The month-end cost compute form has small pieces of clutter. The region label is misspelled "Desiner". The facade call helper builds its accesser with a needlessly fully qualified type name. It also ends in a null check that returns the same value on both branches. Tidy these without changing behaviour, matching the cleanup in the sibling month-deal form.

Today the helper in frmCostCompute creates the accesser only when `this.accesser` is null, writing the type as `Romens.RCP.NET.NetAccesser`. It calls `DoPostBack` with a limit of 600 and throws when `HasError` is set. Then it checks whether `returnValue` is null and returns null if so, or `returnValue` otherwise. Both branches hand back the same thing, so the check does nothing. I replace it with a direct `return returnValue`, which keeps null passing through unchanged. I shorten the construction to `NetAccesser` as well, and fix the region name "Desiner" to "Designer".

Before dropping the namespace prefix, I need to confirm a using directive for `Romens.RCP.NET` is in scope in this file. I also need to check that no other `NetAccesser` type would make the short name ambiguous. The compiler will catch either problem. The error path is untouched. The sibling month-deal form gets the same simplification in its `objAccess` helper and clearer variable names. No new test is needed beyond confirming that a null result and an error result behave as before.